The bar graph has several display problems. X-axis labels never get generated or placed. Large grid textures, of 1024×1024 pixels or more, are not cleared to transparent, so old content shows through. Percentage-style statistics keep stale min and max label values from an earlier statistic. A leftover Y-label array that is too short for the needed label count is reused instead of resized.

In the layout pass, GenerateAxisYLabel and PlaceAxisYLabel run, but nothing does the same for the X axis. I need to call GenerateAxisXLabel next to the Y generation, before CalcBarWidth, and PlaceAxisXLabel right after PlaceAxisYLabel. That way both axes are built and positioned in the same steps. The grid clearing code only fills with transparent when pixelCount is above 0 and below 1024*1024, so a large texture keeps whatever was in it before. I see no reason for that upper bound, so I'll keep only the pixelCount > 0 check and update the comment to match.

In the Y-label switch, the default percentage branch sets the fixed "100%"…"0%" strings but leaves labelMax and labelMin alone. Values from a previous numeric statistic probably leak into later drawing, so I'll reset both to 0 there. Then the reuse check: labelsAxisY is only reallocated when it is null. The five-entry percentage array, or an earlier shorter one, can be smaller than numLabelsAxisY, and indexing it would go out of range. I'll also reallocate when its Length is less than numLabelsAxisY.

Tests should check four things: X labels exist and are placed, a texture at or above 1024×1024 ends up fully transparent, switching from a numeric statistic to a percentage one resets labelMin and labelMax, and a larger numLabelsAxisY after a percentage statistic does not throw.